Config tables with decimal values, such as the background move speeds in BattleSceneConfig, boss stats and bullet timers, load wrong or throw format errors when a device's locale uses a comma as the decimal separator. Parsing should give the same numbers on every device, whatever its regional settings, so gameplay and visuals stay the same everywhere.

Today BattleSceneConfig fills sceneBgs1MoveSpd, sceneBgs2MoveSpd and sceneBgs3MoveSpd by splitting a cell and calling Convert.ToSingle on each trimmed piece with no format provider. That call follows the current thread culture. On a comma-decimal locale a value like "0.5" is either misread or raises a FormatException, and then the config fails to load. The data files are written with dot decimals, so the parse should be pinned to the invariant culture. I could set the thread's CurrentCulture once at startup, but that is global and would also change how text is displayed to the player. Passing CultureInfo.InvariantCulture at each parse site is local and explicit, so that is what I'll do.

The same unqualified ToSingle and ToDouble calls appear in many other config classes: DemoBattleConfig, BossDataConfig, BuffStateFuncConfig, CampConfig, PropTypes, ResAniConfig and BulletConfig. They all need the same fix. Integer parses are probably less affected, though they still deserve a look. A test should set a culture such as de-DE, load a row with fractional speeds, and check the exact float values.